When a binding path is checked, BasePathKind is worked out from the field's stored value instead of the text the user just typed. After an edit, the reported kind still belongs to the old path. It should reflect the text that was actually checked.

At present, when maxRetention is positive, BasePathKind comes from value.basePath. With a context it goes through BindingUtilities.GetKind(Target, …), and without one through the overload that takes no target. When maxRetention is zero it is BindingKind.ValueType. The problem is that value is the field's own value, and a committed edit probably does not update it at this point. The kind is therefore computed from a stale path, while BasePathLength comes from maxRetention, which was measured against the new text. The two can end up describing different paths.

I'll build a BindingPath from m_input.text and take its basePath in both branches. That way the kind and the length come from the same string. I could assign value first instead, but that would change when the field's value updates, and that is beyond this fix. I'll extend the comment to say why the text is used.

A test should edit the text to a path whose base kind differs from the current value's, then check that BasePathKind matches the new text both with and without a context. It should also check that zero retention still yields ValueType.